The sinusoid evaluation code stores each result in a throwaway local before returning it. The static overload also names its instance `sinusoidTemp`. This adds noise without adding meaning. The methods should read cleanly and return the same values, as part of a wider tidy-up of similar patterns.

Both `GetValueAtTime` overloads compute `a * cos(2π f t − p)`, assign it to a local `y`, and return `y`. The static overload builds a `Sinusoid` from the given `SinValues`, names it `sinusoidTemp`, and reads `_a`, `_f` and `_p` from it. Nothing is wrong with the results. The extra local and the "Temp" suffix only make the code longer to read. The same pattern appears in `PlayerController.GetCurveScore` and in several places in `SinusoidRenderer`, and I am cleaning those in the same pass.

I will return the expression directly and rename the instance to `sinusoid`. I am not merging the static overload into a call on the instance method, even though that would remove the duplicated formula. Keeping the two expressions separate holds this to a pure readability change with an unchanged formula. Behaviour must be identical, so the existing tests of both overloads, where they exist, should still pass: same inputs, same outputs, including negative `t` and zero amplitude.